When the marker height or width changes in the data import view model, the view box size limits that depend on them don't update on screen. They stay stale until something else refreshes them. The view box limits should follow marker size changes right away, so the preview stays in step with the marker.

The MarkerHeight and MarkerWidth setters store the new value and raise change notification only for themselves. ViewBoxMaxHeight and ViewBoxMaxWidth are probably computed from the marker dimensions, so a binding to them never hears that their value has moved. The fix is to also raise a notification for ViewBoxMaxHeight in the MarkerHeight setter and for ViewBoxMaxWidth in the MarkerWidth setter. The width setter has some branch before the assignment, which may return or clamp. I want the new notification to sit after the assignment, next to the existing one, so it only fires once the value is stored. I still need to check whether either max value depends on both dimensions, or on other properties, that would also need to notify.

While in the constructor, I'll also make IsDoubleHeader take the result of the type test directly, rather than only setting it to true inside an if. That is the same outcome as long as nothing set the property to true earlier. A test should set MarkerHeight and MarkerWidth and check that PropertyChanged fires for the matching ViewBoxMax property.